Some small readability problems in the calendar info code are worth cleaning up, with no change in behavior. The parameter of the internal SetDateRange method is misspelled "firsDate", which is confusing to anyone reading or calling it. A few spots spell out fully qualified type names such as System.EventHandler and System.Threading.Thread even though the namespaces are already imported elsewhere in the file. One helper also keeps a temporary culture variable that serves no purpose. The cleanup should leave all behavior and public signatures exactly as they are.

SetDateRange takes a parameter named firsDate, which is a typo. The method compares and assigns _firstDate and _lastDate from the dates' Date parts and sets a fire flag when either changes. I am renaming only the parameter to firstDate. The method is internal and a parameter name has no effect on any caller that passes arguments by position. Still, I should search the project for a named argument "firsDate:", because that call would stop compiling after the rename.

In the same file, the SelectedDaysChanged event is declared with System.EventHandler, and another helper reads System.Threading.Thread.CurrentThread.CurrentCulture. The file already uses plain Thread.CurrentThread elsewhere, inside GetInstanceName, and uses CultureInfo unqualified. That means the System.Threading and System.Globalization imports are probably already present, and the short names will resolve to the same types. I need to confirm that nothing in namespace C1.MisaVia defines its own EventHandler or Thread, since either would shadow the intended type. The event's type does not change, so no subscriber is affected.

GetInstanceName(WeekOfMonthEnum) stores the thread culture in a local and then passes that local on. I will pass Thread.CurrentThread.CurrentCulture directly and keep the comment noting that this uses the thread culture and not CalendarInfo.Culture. None of these edits changes behavior, so no new tests are needed. Existing tests for SelectedDaysChanged firing and for name formatting under a set thread culture should pass unchanged, and a clean build is the main check.